Every time the custom message box shows a system icon, it pulls icon handles out of a Shell32 resource and never releases them. A long-running app that shows many message boxes slowly leaks GDI/user handles. Those handles should be freed once the icon image has been built.

The message box calls ExtractIconEx with arrays for the large and small icons. It wraps one of the returned handles in an Icon, converts it to a 38×38 Bitmap and assigns that to picMessage.Image. The Bitmap is a separate copy, so the native HICONs are never needed after that. Nothing destroys them, and wrapping a handle with Icon.FromHandle probably doesn't take ownership either. So each call leaks up to two handles per requested icon.

The fix is to declare DestroyIcon from user32.dll and, after the image is built, walk both arrays and destroy every nonzero entry. Extraction can fail and leave entries as IntPtr.Zero, so I skip those. The loop goes outside the success branch so it still cleans up when only one array was filled. It relies on largeIcon and smallIcon being the same length, which needs a check. I also need to confirm nothing else keeps the Icon object once its handle is gone. A test should show the process handle count staying flat across repeated message box displays.